The docentes LSD movement listing no longer matches the renamed members of the Libro de Sueldos Digital period-type enum. It should again write the one-letter M, Q or S period code for "SJ" sends, aligned with the v41b listing.

When IDENTIFICACION_ENVIO is "SJ", this form looks up the active liquidation's LSD period type through SELECT_TIPO_PERIODO_LSD. It writes "M", "Q" or "S" by matching SJ_TiposPeriodoLibroSueldosDigitalNUM members. It still uses the older names MENSUAL, QUINCENAL and SAC, but the enum's members are now Mes, Quincena and Semana. The v41b listing is being moved to those names too. I'll match the same members there so both listings map the same way. The "S" case here was tied to a member called SAC, while v41b tied "S" to the weekly member. Using Semana makes the docentes file agree on weekly meaning "S". Any liquidation that relied on the old SAC member is worth checking.

The same enum-rename work touches the concept-type Selects in the totals forms. I still need to search for any other leftover references to the old period or concept names. A test should check that a monthly, fortnightly and weekly liquidation each write M, Q and S in the expected position. It should also check that the non-SJ path still writes its single space.